After a truss-type vertical pitch-break display properties object is deserialized, its list of entity type groups is empty or missing. Only the early-return path in the update check restores it, so the list is only available when full initialization runs. It needs to be available after loading too, so the group list is usable.

The `_entityTypeGroupsList` field is marked `[NonSerialized]`. Its comment says only `InitializeDetailSettings` rebuilds it. So when a saved object is loaded and goes through the update-checking method (probably `CheckForUpdates`), the list stays null unless the branch that calls `InitializeDetailSettings(null)` and returns is taken. Every other path carries on with the list never rebuilt. Later code that reads it probably breaks or shows nothing.

I will rebuild the list in the update check right after that early-return branch. I create a new `ArrayList` and add an `EntityTypeIdentifier` for each group from `EntityTypingUtility.GetDefinedEntityTypeGroups()`, using the group's name and ID and the usage category `Unknown`. This should match what initialization produces, which is worth checking. I will also update the field comment. I am not making the field serializable, because the groups are defined outside the object and should be read fresh.

A test should deserialize an object that skips the re-initialization branch and check that the list holds one entry per defined group.